Blendshape channel names in the player are looked up in a separately held array (mChannelNames) instead of the animation node currently being applied. That name decides whether a channel counts as an "eye" channel and is written as zero, and it appears in the "Missing blendshape" log. If that array doesn't match the current node, the wrong channels get zeroed and the logs are misleading. Names should come from the current node's own channel list.

Right now every place that needs a channel name uses Marshal.PtrToStringAnsi(mChannelNames[nb.index]). That happens in three spots: the two "Missing blendshape" debug logs and the weight loop, where any name containing "eye" gets weight zero. mChannelNames is probably filled once from some node's native channel_names. If so, it can be stale or belong to another node when several nodes are played, so nb.index can resolve to the wrong string or fall outside the managed array. The loop already has animNode in hand, and its channel_names field is the native array of string pointers those indices refer to. So I read the entry directly with Marshal.ReadIntPtr(animNode.channel_names, (int)nb.index * IntPtr.Size). Using IntPtr.Size makes the offset correct on both 32-bit and 64-bit builds. I could instead rebuild mChannelNames for every node, but that allocates on every pass and still leaves two copies to keep in step.

There are edge cases. Reading native memory has no bounds check, so nb.index has to stay below the node's channel count. A null entry gives a null string, and the Contains("eye") call would then throw. I still need to check whether mChannelNames is used anywhere else or can be dropped. A test should play a node whose channel order differs from the first node's. It should confirm that the channels whose names contain "eye" get weight zero and that the missing-blendshape log prints the node's actual channel name.